The main window's folder commands and start/stop handling no longer line up with the scanning engine's state and force-processing names. "Process folder again", "Process errors again", start, stop, their enabled state and the exit prompt all refer to names the engine does not use, so the project will not build and the new engine tests cannot run. The window should keep its current behaviour, expressed in the engine's own names. Start only when the scan is fully idle, stop only when it is running, and ask before exiting in any state except idle.

The window code talks to `FolderScaner.Instance` in two ways. It reads `ScanProcessState` and compares it with `ProcessingState.Stopped` or `ProcessingState.Started`. It passes a `ForceProcessing` value into `StartProcessing` for the two reprocess commands: `ForceAll` for "process folder again" and `OnlyErrors` for "process errors again". The engine side names these differently. The new tests assert `ProcessingState.Inactive` after `StopProcessing`. The watcher's error handler restarts with `ForceProcessing.eFR_NoneRestart` where it used `REPARSE` before. So the window is compiled against names that probably no longer exist, and it has to follow them.

The mapping I use is Stopped to Inactive, Started to Active, ForceAll to `eFP_Force`, and OnlyErrors to `eFR_ForceError`. The prefixes differ, `eFP_` on one member and `eFR_` on the others, and I can't tell why. I take the names as the engine defines them and do not tidy them here, because any other spelling would simply fail to compile. I still need to check in the enum declaration that `eFP_Force` really means "reprocess everything". I also need to check that `eFR_ForceError` means "errors only" and not some broader retry.

The comparisons must keep their exact direction, because they encode the rules. The exit check and `StartProcessing` test for "not Inactive". That means any state between idle and running still counts as busy: exiting prompts, and starting does nothing. `StopProcessing` and the Stop command's `CanExecute` test for "equals Active", so a scan in an intermediate state cannot be stopped from the UI. `CanExecute_StartProcessing` tests for "equals Inactive" and matches the guard in `StartProcessing`. I am renaming only, with no change of logic, so each `!=` stays `!=` and each `==` stays `==`.

Other callers of these enums need the same treatment. The watcher code already uses the new force value. It also has to fully qualify `System.IO.Path`, which suggests a `Path` name now clashes in the `BelleNex` namespace. I should search the rest of the project for `ProcessingState.Stopped`, `ProcessingState.Started`, `ForceAll`, `OnlyErrors` and `REPARSE`, including XAML converters or triggers that may compare states by name. The comments near these checks still say "Stopped" and "Started". They still describe the behaviour correctly, so I leave them alone.

The tests should pin down the state contract the window depends on. After `StopProcessing`, `ScanProcessState` is `Inactive` and `ProcessingStarted` is false. Reprocessing with the errors-only value touches only files flagged as errors. The window handlers themselves are hard to unit-test. A clean build together with engine tests on these state and force values is probably the practical check that the renamed comparisons still gate start, stop and exit the same way.